The prize-count box on the premiação screen accepts a space, and a space then breaks the number conversion when the button is clicked. The upper-limit check also counts athletes from every race rather than the chosen one. Both should follow the selected race, with digits only.

Right now tbQtdePremiados_KeyPress lets through digits, Backspace and Space. A space then reaches System.Convert.ToInt16 in btnPremiacao_Click. The limit check calls aux.verificaQtdeRegistros("atletas") with no filter, so it counts athletes in every race. I'll stop accepting Keys.Space and filter the count by wherePremiados, both in the comparison and in the warning text, so the check is scoped to the selected race. A ToInt16 overflow above 32767 can still happen, and I'll keep a note about it in the comment.

In the test I'll fire OnKeyPress with a space and assert that Handled is set. I'll also cover a race where one sex has no entrants: I move every woman to corrida '02', select index 2, and generate the awards. The masculine category section should then contain a lone "-" line marking an empty section. That output probably comes from other code that I still need to check.